WeChat login on Android falls apart when the WeChat API answers with something that is not JSON, such as a busy page in HTML. The phone should never log an exception here. It should report the failure through MySdkMgr.OnError with a readable "please retry" message that includes the raw reply, so the player and support can see what came back. A refresh attempt that gets such a reply should fall back to asking WeChat for a fresh code, just as any other failed refresh does. The login tests should cover this for both a first login and a refresh login.

The Android login tests only cover the happy paths against the fake WeixinService. A first login makes three requests and ends at /sns/userinfo with at_player1_1. A refresh login sends refresh_token=rt_player2 and logs "CRRequestOpenID ok". Nothing covers a reply that cannot be parsed. The code that reads these replies probably parses them without a guard, so a page like "<html>busy</html>" turns into an exception instead of an error shown to the player. I need to confirm that in the login code and make each parse step fail softly. The failure should go through OnError, naming the step that failed (atoken or openid) and echoing the reply as json[...].

I won't teach the fake WeixinService a "broken" mode, because that would clutter the fake every test uses. Instead I'll start a throwaway HttpListener on a PlayerSession.FreePort() port that answers every request with the same HTML, and point WEIXIN_API_BASE at it. The listener loop runs on a background thread. When I close the listener, GetContext throws, and the thread swallows that and ends. The session is reused after its successful login, so the stored state from that login decides which path runs.

The helper asserts that "Exception" never shows up in the log. The first scenario should then show the exact OnError text for an invalid openid reply. The refresh scenario should show that the unreadable refresh reply leads to DigmineAndroidActivity.AsyncRequestWeixinCode, and that the code exchange that follows fails with the atoken message. Pinning the full message text, including the echoed HTML, keeps the wording and the raw-reply echo from drifting.